The second staging environment's PLSR address is malformed: it lacks the colon after the net.tcp scheme, so it cannot be parsed as an absolute address and PLSR connections there fail. Every environment's PLSR addresses should be well-formed net.tcp URLs.

In this environment class, PlsrUrl reads "net.tcp//" followed by the host. The colon after the scheme is missing. PlsrActivationServicesUrl and PlsrHostServicesUrl, just below it, point at the same host with a proper "net.tcp://" prefix, so this is a typo. The string is not a valid absolute URI, so constructing a Uri from it probably throws, or it ends up treated as relative. Any client that builds an endpoint from PlsrUrl breaks only when this environment is selected.

I'm fixing the string itself rather than having consumers repair or tolerate a missing colon. The addresses are plain constants, and patching them downstream would hide the next typo. The other environment classes still need a look for the same mistake. A test should go through every IEnvironment implementation and assert that PlsrUrl, PlsrActivationServicesUrl and PlsrHostServicesUrl each parse as a Uri with the scheme "net.tcp". That check fails on the current string.